Owners of the Every Life Matters and Search and Rescue add-ons never get any of their add-on conversations in generated play. The one-off ones (mia3snake, mia4water, alb4search, ch1search, rapecall) and the recurring ones (genvandals, genbreath, gensearch, gen11search, gen11_2search, gen16search, genhomeless) are always left out, even when the add-on bundle is loaded and the asset exists. The expected behaviour: when the add-on manager is present and the relevant bundle is loaded, each conversation whose asset exists goes into the right generable list. Without this, the add-on content is unreachable.

Right now every add-on block in GameContent runs through a static dynamic field, AssetDLCManager_instance, which is declared null and never assigned. Each guard also begins with a literal `false &&`. So none of the isELM() or isSaR() branches ever reaches its isAssetExist checks. generableOnceConv and generableConv end up holding only base-game conversations, whatever the player owns. Even with the `false` gone, the null field would still cut the condition short. Both pieces have to go.

The real singleton is AssetDLCManager.instance. The code already has the right shape: check that the manager exists, check the specific bundle's isLoaded (everyLifeMattersDLC or searchAndRescueDLC), then ask isAssetExist per conversation name. So the fix is to point every reference at AssetDLCManager.instance, drop the constant-false prefix, and delete the placeholder field. I'll keep the nesting and the per-asset checks as they are. Each conversation is still added only if its asset is actually in the bundle, so a bundle missing one entry still contributes the rest.

I could flip a switch or assign the dynamic field from the singleton at startup. But a `dynamic` reference loses compile-time checking on members like everyLifeMattersDLC and isAssetExist. It also makes the null test depend on runtime binding instead of the normal Unity object check. Using the typed singleton directly is simpler and lets the compiler catch a renamed member. This only works if AssetDLCManager compiles into the same build. The related work in the other files goes the same way: BuildManagement becomes a partial method, so the management screen builds once its classes compile. I still need to confirm AssetDLCManager and its bundle fields are part of the compiled set. Otherwise this file stops building.

For edge cases, the comment above the first block stays accurate. If the manager isn't in the scene, or the bundle isn't loaded yet, the block is skipped silently even for an owner. That is still the intended fallback. The `&&` short-circuit has to keep protecting the `.everyLifeMattersDLC` and `.searchAndRescueDLC` accesses when instance is null. Load order also matters. If these lists are built before the bundles finish loading, owners will still miss content. I should look at when this method runs compared to bundle loading, though that is outside this change. The names go in exactly as before: the ELM and SaR one-off names into generableOnceConv, the recurring ones into generableConv.

Nothing else in this file should need touching beyond the field and the guards. Other callers that might have used AssetDLCManager_instance probably don't exist, since it was private to this class. A search before deleting it will confirm that.

Tests should cover three things. First, with the manager present and a bundle marked loaded and holding a given asset, the matching name appears in the right list: one-off names in generableOnceConv, recurring ones in generableConv. Second, with the manager absent, nothing is added and no null reference is thrown. Third, with the manager present but the bundle not loaded, nothing from that add-on is added. A case where one asset is missing from a loaded bundle would also check that the others are still included.